When the startup license check fails unexpectedly, the app shows the exception and then ends. If showing that message itself fails, the app does not reliably end. It should always end, whether or not the message can be displayed.

Today the outer Catch in the startup routine of mdiFrmMenu does three things in order. It calls cnfFrmBase.mostrarMensaje with ex.ToString and a buttonless exclamation box, sleeps 1500 ms so the message stays visible, and then calls End. All three sit directly in the Catch block. If mostrarMensaje throws, for example because the message form cannot be created that early, or if the sleep is interrupted, the new exception leaves the Catch before End is reached. What happens then depends on the callers, which I'd still need to check, and it is probably not a clean shutdown.

I'm putting the message and the sleep in an inner Try and moving End into its Finally. That way the shutdown runs on every path out of that block. I'm not using an inner Catch that swallows the display error, because that would rely on remembering to put End after it. It would also hide the second failure for no benefit. The Spanish comment explains why End sits in the Finally.

A test should make mostrarMensaje throw and confirm the process still terminates. It should also confirm the normal path still shows the message and pauses before exiting.